The starting grid in the racing game is built for a fixed 12 vehicles, regardless of how many pilots the offgame roster actually has. If the pilot count changes, the grid no longer matches the field: there may be unused slots or not enough positions for everyone. The number of starting positions should follow the pilot count the rest of the game already uses, such as the qualifications screen. While in this code, the vehicle setup also names its VehiclePhysics reference in a misleading way, and that should be made clearer.

When the race is set up, the code shifts the start-line marker `veh_chassis1` forward by 10 units on z. It then sets `numVehicles` to the literal 12, allocates `startingPositions` as a `Matrix4x4` array of that length, and fills it in a loop. Separately, the end-of-qualifications screen loops over `ElbetiaOffgame.NumPilots` to draw the starting grid, and it looks pilots up by 1-based qualifying position. So two parts of the game describe the same field, and only one of them follows the roster.

The cause is simply a duplicated magic number. Nothing ties 12 to the roster, so if `NumPilots` is ever different, the grid and the qualification order drift apart. If the roster is larger, a lookup of `startingPositions` by grid index would probably run past the array. If it is smaller, there are phantom slots. The fix is to read `ElbetiaOffgame.NumPilots` where the count is set, so the allocation and the loop both follow it.

I could count the vehicles actually spawned, or count the vehicles in the vehicles manager, but positions are computed here before or independently of that. `NumPilots` is already the number the qualifications UI trusts, so using it keeps one source of truth without changing the order of setup. Another named constant local to the racing game would only move the duplication.

In the vehicle setup method, the local that holds the chassis's `VehiclePhysics` is called `vehicleInfo`, which suggests a data record rather than the physics component. I'm renaming it to `physics`. It is handed to the camera, to `ChassisGraphics`, to all four `WheelGraphics` (front left 0, front right 1, back right 3, back left 2), and to `VehicleSounds` and `VehicleFx`, so every one of those assignments has to use the new name. The behaviour stays the same. The same cleanup is happening in related files: clearer names for the skill offsets in the test game, the overlay batch in start qualifications, the loop variables in end qualifications, and the skill gap in the group AI. I still need to check the other readers of `startingPositions`, to make sure nothing assumes exactly 12 entries or indexes it with a separate hard-coded bound.

A test should pin down that the length of `startingPositions` equals `ElbetiaOffgame.NumPilots` after setup, and that every pilot in the qualification order maps to a valid grid slot. A quick check of vehicle setup should confirm that all the graphics, sound and effects components, plus the camera, still receive the same `VehiclePhysics` instance, and that the wheel indices stay as before.